After sign-in, the futures desk loads its orders of the day, its commands and its trades. The command-sum and order-sum screens still show nothing, and their Query brings nothing back. Traders need these totals grouped by batch, way of operation, product, exchange group, asset account, contract and direction. Command sums are also split by hedge type. Each total should carry the quantities, traded quantities and amounts added up, plus readable product, group and account names. The totals should fill at sign-in, and a query should pick up orders sent since then, so an added order in a batch shows in its sum.

Today the center-loading code gives the futures data center three loaders. OrderLoader and OrderModelLoader map tdfutuL.4.101 rows to OrderInfo and OrderInfoModel. CommandLoader maps tdfutuL.3.101 rows through WithNames. At load time it pushes the order rows into ReceiveOrderInfos and ReceiveOrderInfoModels, the commands into ReceiveFutuCommandInfos, and the trades into UpdateTraderInfos. Nothing feeds the sum side of the futures center. The command-sum and order-sum collections stay empty, and their Query has no loader to call. The center probably already has CommandSumLoader, OrderSumLoader and the ReceiveFutu*SumInfos entry points, so the job is to feed them from data already being fetched.

I don't want a separate server function for sums. The rows I already fetch hold everything needed, so I will sum on the client. SumCommands groups commands by comm_batch_no, comm_oper_way, pd_no, exch_group_no, asset_acco_no, contrc_code, comm_dir and hedge_type. It adds up comm_qty, order_qty, strike_qty, strike_amt and comm_cancel_qty. Descriptive fields such as names, dates, operator, executor and status come from the group's first command. comm_status maps into comm_sum_status and comm_appr_status into comm_sum_approve_status. Taking the first member's status is a simplification: a mixed batch shows only one status. contrc_code_no has a different type on the sum model, so I parse it through Convert.ToString and int.TryParse, and it falls to 0 if it doesn't parse.

SumOrders converts each OrderRow with ToOrder() and groups by BatchNo, OrderOperWay, ProductNo, ExchGroupNo, AssetAccoNo, StockCode and OrderDir; there is no hedge type here. The OrderData quantity fields may be nullable or boxed. I pass each through (object) with a null fallback into Convert.ToDouble or Convert.ToInt32, so a missing value counts as zero and does not throw. Product, exchange group and asset account names come from AccountDC lookups, as WithNames does for commands.

For loaders, CommandSumLoader reuses CommandLoader, so the names are already filled before summing. OrderSumLoader queries tdfutuL.4.101 afresh with QueryNow and sums the rows. Each returns null when the underlying query returns null. That keeps the center able to tell "query failed" from "no rows" instead of wiping the screen with an empty list. In the initial Load callbacks I feed the sums from the same rows that go to the detail receivers. That needs no extra server round trip, and it keeps sums and details consistent at sign-in. The command callback becomes a block, so the WithNames list is built once and used for both.

SumOrders needs OrderData and possibly types from the message manager and the parameter-dialog namespaces. That is why I add the WELVAVEX.Client.MessageManager and WELVAVEX.Client.SetParamDlg usings; I still need to check which one actually holds each type. The class summary also gets a line on the sums.

The test should sign in and wait until the order sums include batch 1 on IF2412 and the command sums include batch 1. It should check that batch 1's command comm_qty sums to 2. Then it sends another futures order in batch 1 through tdfutuL.4.11, the way the order screens do, and calls QueryFutuOrderSumInfo. The single matching sum should now show order_qty 3 and the product name 稳健一号. That pins down both the grouping and that Query refetches instead of returning the sign-in snapshot.